Signature files downloaded from the document storage are damaged. Their downloaded bytes are decoded as UTF-8 text and later written back as text. Binary signatures, such as DER-encoded ones, come out corrupted. Signatures must be saved byte-for-byte as the server returns them. Separately, calling SetSession again with the same query URL currently throws away the existing session parameters. Repeat calls with an unchanged URL should keep them.

Right now the signature loop downloads each blobHandle as a byte array and immediately runs Encoding.UTF8.GetString over it. It then stores that string in RcFileSignature.Content. Downstream, EdEds keeps the string and writes it with File.WriteAllText. Any byte sequence that is not valid UTF-8 gets replaced during decoding, so binary signatures are lost. The fix is to keep the raw bytes end to end: Content becomes byte[], and the constructor takes byte[]. EdEds then stores an action that does File.WriteAllBytes, and it skips writing when the content is null or empty. Every other consumer of RcFileSignature.Content still needs a look, since the type change will break them at compile time.

SetSession currently always builds a new DeloParameters. I'll rebuild it only when there is none yet or when QueryUrl differs. A repeat call with the same URL then keeps the existing object and does not pick up a different HttpClient passed in; that is probably fine for repeated logins. A test should check that a signature containing non-UTF-8 bytes comes back in Content and is saved byte-identical.